In keyword filter metadata, a keyword that is counted on its own next to a hierarchical child path ("sea" beside "sea|boat") does not end up with the right count after it is incremented and then decremented again. The parent's count should return exactly to its prior value, so that search stats stay correct.

The only change here is a test in SearchStatsTests. It builds a BaseFilterCategoryMetadata for FilterCategoryType.KEYWORD and increments "sea|boat" to create a hierarchy. Then it takes the "sea" node from FlatListFields, matched by Convert.ToString on Value, and records its count. Next it increments the bare "sea" and expects that node's Count to go up by one. A decrement should bring it back to the recorded value. I suspect the bug is a path mismatch: incrementing a plain keyword that already exists as a parent may add or find a separate node, or the decrement may take the wrong node or cascade into the children. I still need to check this in IncrementFieldCount and DecrementFieldCount.

The test checks that both calls return true and compares against the recorded baseline rather than a fixed number. That way it doesn't depend on whether the child path also counts toward its parent. Looking the node up once and then reading its Count again also confirms that the same object is updated, not a duplicate.